Grains designed in the shape editor come out flipped top to bottom when they are classified into pixels. The editor's design frame has y growing down the rows, but classification treats section y as growing upward, so any contour that is not symmetric about the horizontal axis lands mirrored. The pixel map should match the drawn design.

Classify maps each row index j to a section coordinate with y = (height/2 − j − 0.5)·pixel. Row 0 therefore sits at the top with positive y, so y grows up the rows. It does this in two places: where it computes reach[j], the grain's half-width on each row, and later in the scanline pass that collects contour crossings for each row. The shape editor's design frame has pixel y growing down, so contour points given in that frame come out mirrored vertically. The circle test behind reach is symmetric in y and hides the bug. Only the contour fill shows it.

The fix is to flip the row mapping to y = (j + 0.5 − height/2)·pixel in both places. It has to be both, or reach and the crossings would describe different rows. Flipping the contour points instead would mean another pass over every contour and would leave the convention unwritten, so I'll change the mapping and note in the doc comment that section y grows down the rows. Other callers that produce contours for Classify probably need a look in case any of them assumes y-up. A test should classify an off-centre contour, for example a void in the upper half, and check that it shows up in the top rows.